The check for whether every tracked character is inside the area gives unreliable results. Its running total carries over from earlier trigger events, so the "all in area" state can turn on or fail to turn on based on history rather than on what is in the area now.

OnEnterAction walks tagsInArea and adjusts checkAll: it goes up for slots that are occupied and down for slots equal to 0. It then sets tagsAllinArea to true when checkAll equals tagsInArea.Length. Nothing sets checkAll back to a starting value first, so every call adds to whatever total the last call left behind. Several calls with most slots filled can push the total up to the length even when one slot is empty. Earlier empty slots can also leave the total too low to reach the length. The fix is to set checkAll to zero at the top of each call. That way each pass counts only the current state, and reaching the length means every slot is 1 in that same pass. I am also fixing both comments, which currently describe the carry-over and say "usually".

I need to check whether anything else reads checkAll between calls and expects a running total. If something does, it will need its own counter. A test should run the action several times with one slot stuck at 0 and confirm tagsAllinArea stays false. A second test should fill every slot and confirm it becomes true on that single pass. I should also look at whether tagsAllinArea is ever set back to false when a slot empties. That part of the method probably still needs a look.